The map code names some local variables with a leading underscore, such as the cell and row temporaries used when building, updating and drawing the grid. That is the same style the class uses for its private backing field `_rows`, so it is hard to tell at a glance which names are locals and which are fields. The camera and sprite code has the same problem, plus a one-letter local. I want these locals renamed to plain, descriptive names so the code reads consistently, with no change to how maps are built, updated or drawn.

The map class stores its grid in a private field `_rows` and exposes it through the `rows` property. Several methods use temporaries with the same underscore prefix. The grid-filling loop builds a `MapRow _row`, fills it with `MapCell _cell` instances carrying `tileId` and `walkable`, and adds the row to `_rows`. The update loop fetches `_cell` from `rows[y + vertSquare].items[x + horizSquare]` and calls `_cell.item.update(...)` when `hasItem` is set. The main draw method declares `MapCell _cell` once, before its loops, and then uses it for the tile tint, the source rectangle, the gold tint for targets of 999999, the area-switch visibility check and the "To level" label. The overview or minimap draw also declares `_cell` before its loops.

The problem is only about reading the code. In this class an underscore prefix means a field, as in `_rows`. Next to `_rows.Add(_row)`, a reader has to check whether `_row` is a field too. The camera's `getFirstSquare` has the same issue with `_firstSquare`. The sprite animation code passes a bare `s` to `animate`. It holds either `animSpeedWhenStill` or `speedModifier`, so the name says nothing.

My approach is a plain rename at every use: `_cell` becomes `cell`, `_row` becomes `row`, `_firstSquare` becomes `firstSquare`, and `s` becomes `animSpeedModifier`. I leave `_rows` alone because it really is a backing field, and the prefix there is correct. I also leave control flow, loop bounds and declaration placement as they are. In the draw methods `cell` stays declared outside the loops, as `_cell` is now. The direct `rows[y + vertSquare].items[x + horizSquare]` lookups in the door check also stay. Tidying those might be nice, but it would mix a behaviour-sensitive edit into what should be a change with no effect on behaviour.

The main risk is a name clash or a missed use. In the draw method, the item section further down still reads `_cell` from the outer declaration. Every use there, including the targets checks and `nextLevelName`, has to switch in the same pass, or the build fails. Before renaming I need to check that the class has no field or property already called `cell` or `row`. If it did, the new local would shadow it without any warning, and later edits could pick up the wrong one. The same check applies to `firstSquare` in the camera, where the draw method in the map class already uses a local of that name, and to `animSpeedModifier` in the sprite class, which sits beside an existing `speedModifier`.

Nothing outside these methods has to change, because all the renamed names are local. No public member, property or serialized field is touched, so saved maps and other callers are not affected. The comments near the loops, such as the note on how `getFirstSquare` is capped for the loops that go up to `tilesWide`, still hold without edits.

The project should compile cleanly with no new warnings, which confirms there is no missed use. A test should check that behaviour has not changed. It should fill a map and confirm every cell has the given tile and walkable flag. It should call `getFirstSquare` with camera positions below zero and past the far edge and check the clamped results. If there is a rendering harness, a quick check in edit mode should confirm that the red and gold tints and the "To level" labels still appear as before.